When the scheduled credit webhook delivery pass throws, the only trace today is an error line in the service log, and nobody is told. Operators want a failed pass to raise the default tenant's scheduled-job-failed alert, the same way a failed licence notification pass does.

Today the loop in WebhookDeliveryService creates a scope, runs WebhookDeliveryRunner.RunOnceAsync, and catches any exception. It logs "Credit webhook delivery failed." and then waits for the next interval. An operator who doesn't watch the logs never learns that deliveries have stopped. The licence notification loop is getting a shared static helper, ExpiryNotificationService.CronFailedAsync. It takes a scope, a job name and the exception, and raises system.cron_failed on the default tenant, once a day per job. I want the webhook loop to call that helper with "webhook delivery pass" rather than copy the AlertService call.

The scope from the failed pass has already been disposed by its using block, so I hand the helper a fresh scope from _scopes. The helper disposes it. The alert call sits inside the catch and is awaited there, and I still need to check whether a throw from it would escape the loop. A test should force a webhook pass to fail and assert that one cron-failed mail arrives naming the job.